Win32 magic numbers are scattered across the code. The popup window keeps its own private copies of the extended-style and SetWindowPos flag values, and the controller compares a raw key code against a hex literal to detect Escape. Each Win32 value should be defined once, next to the other interop declarations, and referenced by its familiar Win32 name. That way a value cannot drift between files, and readers don't have to decode hex.

Right now PopupWindow declares six private constants. WsExTransparent, WsExToolWindow and WsExNoActivate are OR-ed into Native.AddExStyle in OnSourceInitialized. SwpNoSize, SwpNoActivate and SwpShowWindow go to Native.SetWindowPos when the window is positioned topmost. Elsewhere, AppController checks `vk == 0x1B` to hide the cards on Escape. Native already exposes HWND_TOPMOST, so the interop class is the obvious home for these values. Keeping them local to PopupWindow means any other window that needs the same flags would either redefine them or reach into this class. I'll move them into Native under their SDK spellings: WS_EX_TOOLWINDOW, WS_EX_NOACTIVATE, WS_EX_TRANSPARENT, SWP_NOSIZE, SWP_NOACTIVATE, SWP_SHOWWINDOW and VK_ESCAPE. Then I'll delete the private block and the doc comment that only described it.

The values have to be copied exactly: 0x20, 0x80 and 0x08000000 as int, and 0x1, 0x10 and 0x40 as uint. That way the OR expressions and the conditional `clickThrough ? ... : 0` still type-check against what AddExStyle and SetWindowPos take. VK_ESCAPE must equal 0x1B and match whatever type vk has. Nothing in behaviour should change, so a test would only pin the constant values: a popup with clickThrough still passes clicks through, stays topmost without activating, and Escape still hides the cards. I should also search the rest of the project for other raw copies of these numbers.